Our scripts still cast the results of `Instantiate` with `as Transform` or `(Transform)`, and test Unity objects through `(bool)`. These casts clutter the code, and a wrong `as` cast quietly yields null. We want them gone, with the same spawning and null-check behaviour as today.

In the file-browser logic, both the back entry and each node button are spawned with `Instantiate(FilePrefab, WindowParent) as Transform`. `Instantiate` is generic, so when `FilePrefab` is typed as a Transform the call already returns a Transform, and the `as` adds nothing. If the field type ever changed, the `as` would also hide the mismatch as a null that only fails later at `GetComponent<KrytenFileButton>()`. Dropping the cast leaves the compiler to check the type. That relies on `FilePrefab` being declared as Transform, which I still need to confirm.

The same cleanup applies across the other spawning scripts. Some call `Instantiate` with a position and rotation, some with a parent, and one with a parent set afterwards through `SetParent`. `ShipProjectiles` also uses `(bool)` casts on Unity objects, which become plain checks because Unity's implicit bool conversion already handles destroyed objects. The only real risk is a prefab field typed as GameObject or Object, which now becomes a compile error rather than a silent null. So the check is a clean build, plus confirming that the buttons, projectiles and screens still spawn as before.